Group items added to a document through AddGroupItem are created as design items, not as the group item type the document's data contract declares for them. The group-item persistence is also spread across partial files, with duplicate contract attributes and fields. Documents should store and reload group items as proper GroupItem entries under one consistent contract.

At present AbstractDocument's DataContract declares DesignItem as a known type, and AddGroupItem builds a DesignItem, sets CommUri and TagName, and stores it. Elsewhere the class also declares GroupItem, a private nested type implementing IGroupItem with its own "GroupItem" contract. The serializer and the add path therefore disagree with the type meant for group entries. The fix is to make the known type GroupItem and have AddGroupItem create a GroupItem. I am not adding DesignItem as a second known type, because the group path should produce only one kind of object.

GroupItem is split across partial files. The contract attribute and the Uri/TagName members should live in one part only. DocBase's DataContract should stay on the main declaration, and the partial copy and the unused usings should go. GroupItem must expose CommUri and TagName, which still needs checking. A test should round-trip a document with one group item and confirm it comes back as a GroupItem with the same uri and tag name.